The Gips Längsschnitt configuration checks that height factor, text height in rows, text width factor and, when connections are drawn, circle scaling factor are greater than zero. Today these checks are tagged with a validation kind rather than a severity, so their results are not clearly graded. Validation is moving to a small, uniform set of severities across all data objects. These four checks should report as errors, since a non-positive factor makes the longitudinal-section drawing unusable. Their conditions, messages and bound properties should stay the same.

Each of the four rules in this configuration object is a ValidationRule holding a single CheckCondition. The conditions are HeightFactor > 0.0, TextHeightInRows > 0.0, TextwidthFactor > 0.0, and, for ScalingFactorCircles, DrawConnection == false || ScalingFactorCircles > 0.0. Each one pulls its message from a resource key through EvdaniaObjektDO.GetResourceString and sets Typ = ValidationType.ItemValidator. ItemValidator says what kind of check this is, not how serious a failure is. That is the problem.

Across the data objects, ValidationType is being reduced to plain severities. Elsewhere eERROR becomes Error, eWARNUNG becomes Warning, and Hint becomes Information. Category-style values such as eReference and eDatentypPruefung fold into Error. ItemValidator is the same sort of category-style value, so it has to be mapped onto a severity here too, or this file probably stops compiling once the old member is gone.

I'm choosing Error over Warning or Information for a concrete reason. A zero or negative height or width factor cannot produce a sensible drawing. The sibling Längsschnitt object also maps its reference and data-type checks to Error. Information would let a broken configuration through silently. Warning would mean the value is merely doubtful, and here it is simply wrong. A cleaner enum could tempt me to rewrite these into the newer lambda-and-nameof form used in other rules, but I keep the delegate style untouched and change only the Typ. The hash keys, property names and resource keys must stay identical, so that anything keyed on them, such as suppressed messages or UI binding, keeps working.

There is one edge case. The ScalingFactorCircles condition already short-circuits when DrawConnection is false. Raising the severity therefore cannot block configurations that do not draw connections, which is what I want. The bigger open question is behaviour: if ItemValidator was treated leniently by whatever consumes results, perhaps not blocking a save, then Error may now block. I still need to look at the code that switches on ValidationType to see how each old value was handled and confirm the new grading matches it. One example is the Einzeleinleiter code that rewrites a result when Typ is Warning. Any stored or serialized results that carry the old enum value by name or number also need a look.

Beyond this file, every other use of ItemValidator in the project has to be mapped the same way so the enum can shrink consistently. Unrelated renames in the same sweep, such as EZeitreihe.eZufluss becoming Zufluss, are handled in their own files. Resource strings do not change.

A test should build a configuration with HeightFactor, TextHeightInRows and TextwidthFactor set to 0. It should assert that each rule yields a failing result with Typ equal to Error and the expected message. It should also set ScalingFactorCircles to 0 with DrawConnection true and expect an Error, then with DrawConnection false and expect no result. Finally it should confirm that strictly positive values pass every rule, and that a small positive value just above 0.0 passes, so the comparison stays strict.